The configuration code still uses the old enum member names for media types and error codes, such as MediaType.Video/Audio, ErrorCodes.DELETE_DEVICE_NOT_FOUND and GENERAL_FAILURE. Those names no longer match the shared types. The code should build against the current names, and callers should keep seeing the same faults for a missing device, a remote-recording lookup and a failed apply.

This file refers to members that the shared enums apparently now name differently. When a device cannot be found, the code throws OperationFaultException with DELETE_DEVICE_NOT_FOUND. The remote-recording check switches on MediaType.Video and MediaType.Audio, and any other type falls through to false. ApplyTo's catch block sets resSource.Errors to GENERAL_FAILURE. The matching members are probably ErrorCodes.DeviceNotFound, ErrorCodes.UnknownError, MediaType.InVideo and MediaType.InAudio. The other files in this set already pass InVideo and InAudio to RestartStream, ResetStreamsCommand and the stream probes, and SourceType.DEVICE becomes SourceType.Device there too.

I only swap the names and leave the logic alone: the switch still covers just the video and audio cases, and the same fault type is still thrown. The comment above the throw still names DELETE_DEVICE_NOT_FOUND, so I should update it to match the code. I still need to check that DeviceNotFound really means the same thing on the wire as the old code, because clients may key off the numeric value. A test should confirm that deleting an unknown device yields that code, that a remote-recording device matches for InVideo and InAudio, and that an ApplyTo exception reports UnknownError.